The calendar layouts don't agree on the names of their shared virtual members. The base class uses one name for "selected visuals" and "list update", while subclasses override the same members under other names. Those overrides don't line up with the base, so the layout types stop building together. The member names should be consistent across the base and every layout.

CalendarViewBase today declares GetSelectedCellVisuals, which returns null, and an empty UpdateSelection(ICollection). The layouts expect differently named members. ResourceWeekRow and TimetablePresenter are moving to override GetSelectedElements and FillList(ICollection). TimetablePresenter also calls child.FillList on each child, so it dispatches through ICalendarLayout. For those overrides to compile, the base needs the same two names with the same signatures. I am renaming rather than adding separate members beside the old ones, because the base defaults are trivial and keeping both names would split the dispatch.

I am also adding a using for IxvoTran.Scheduling.Wpf next to the existing Calendar and TimeUnit aliases. The aliases should still win over the namespace for those two names. Because ICalendarLayout probably declares the same members, it needs a look. So do any remaining callers of the old names. A build is the main check. Beyond that, a test should confirm that calling FillList on a parent reaches every child and that GetSelectedElements returns the presenter grid.